The attribute-check loop in the DBA HDA plugin keeps the looked-up attribute definition in a variable called `cm`, which tells a reader nothing about what it holds. Give it a name that says it is the attribute's definition, so the filter-type validation is easier to follow.

For each entry in `attrID`, the loop looks it up in `DBAPlugin.ItemAttributes` with TryGetValue into a local `DefItemAttribute cm`. If the ID is unknown, it records an error and sets `rtc` to 1. Otherwise, when `filter[ii]` is non-null, it compares the filter's runtime type against `cm.DataType`. The name `cm` is unclear, and the "cm existiert" comment on the else branch carries the same opaque name. I am renaming the local to `attrDef`, since it holds the definition of the item attribute. The comment should change with it so it does not point at a name that no longer exists.

This is a pure rename. The lookup, the error handling, the `rtc` value and the type comparison stay exactly as they are. The other files are getting the same kind of cleanup: `uniqueAge` becomes `valueCount`, and the magic aggregate IDs and HRESULT become named values. Because behaviour does not change, no new test is needed beyond the existing ones still passing. Those should cover an unknown attribute ID and a filter whose type does not match the attribute's DataType.